The navigation tree builder puts an explicit (long) cast on every unit, component, rate multiplier, link, tank and pipe ID. It does this when it fills in screen subjects and when it calls the database helper lookups. The casts make the long initializer lines harder to read, and they can hide a real type mismatch between the data rows and the subjects. I want the IDs passed through as they are, with no conversion noise. The tree, its node texts and the IDs each node carries must not change.

The method that builds the navigation tree walks each unit and makes a unit node. Under it go three group nodes for events, rate multipliers and links, each holding leaf nodes. It then builds flat lists of tanks and pipes. Every AFRUnitScreenSubject and AFRFlowScreenSubject it creates gets its IDs through an explicit (long) cast: UnitID, EventID, RateMultiplierID, LinkID, TankID and PipeID. The same casts sit on the arguments to DatabaseHelper.GetRRFromRRID and DatabaseHelper.GetLinkByLinkID. The filtering is done by the Where and OrderBy on unit.datRRs and unit.datLinksInUnits, by the null checks on the helper results, and by the de-duplication the comments describe. None of that touches the casts.

The casts add no behavior I want. If the row properties are already long, each cast is a no-op. If they are int, C# widens int to long without a cast, so the cast is still redundant. The worry is the case where the cast does something. If a row property were nullable, (long) would turn a missing value into a runtime exception instead of a compile error. If a property were a wider or different type, the cast would narrow it quietly. So removing the casts also checks the types: the code compiles cleanly only if each source type converts to its target implicitly.

Before removing them I have to confirm what the entity classes and the subject properties actually declare. The change only holds up if unit.UnitID, component.ComponentID, value.RRID, value.LinkID, tank.TankID and pipe.PipeID convert implicitly to the subject property types. They also have to match the parameters of the two helper methods. I expect they are all long, or int widening to long, but I still need to check. If any of them is nullable, the missing-value case needs a deliberate decision rather than a silent change, and I would handle that separately.

I considered other ways to do this. Swapping the casts for Convert.ToInt64 calls or new local variables would keep the noise. Changing the subject properties to match the rows would ripple into the screen factories that read them. Removing the casts and letting the compiler enforce the types is the smallest change. It leaves the node structure, texts and ScreenFactoryKey values as they are. The helper calls need one extra check. If GetRRFromRRID or GetLinkByLinkID has overloads taking different numeric types, dropping the cast could make the call bind to a different overload. I should look at their signatures to be sure each call still resolves to the same method.

Beyond those checks, nothing else should have to change. The Where clauses comparing x.UnitID with unit.UnitID and the OrderBy keys never used casts and stay the same. The result group headers further down stay the same too, including the comment that they have no EventAggregator or screen key. If the type check turns up a mismatch, then the change is no longer a cleanup, and the fix for it belongs in the model or subject types.

A test should build the tree from a small fixture. The fixture needs a unit with a "C" component tag, two rate multipliers that share an RRName, two links that share a LinkName, a tank and a pipe. The test should assert that each leaf's screen subject carries the same UnitID, EventID, RateMultiplierID, LinkID, TankID and PipeID values as the source rows. It should also check that de-duplication still keeps the lowest ID, and that the helper lookups get the same arguments as before.